The FenraVio interop code does not build: its coclass classes, such as the coordinate, checkbox, combo box and edit controls, refer to default interfaces and members that the repository never defines. It should compile with the same interface set the type library import produces, so COM callers keep binding correctly.

Today CoordinateCtrlClass is a single-part ComImport class implementing ICoordinateCtrl, CoordinateCtrl, the event interface and GalsaTor.IInputFormCtrl. Several of the interfaces its sibling classes name, such as IEditCtrl, IExternalAppCtrl, IFormTabCtrl and IFormTabs, have no declaration anywhere, which is why the build fails. I plan to declare those interfaces together in one new file as plain TypeLibType(4160) interfaces carrying DispIds, because their IIDs are not recorded in the repo. I will leave them empty where no members are known.

Each coclass class becomes partial, CoordinateCtrlClass included. That lets me add whatever members the missing interfaces require in a separate part, probably without disturbing each class's hand-kept body. Editing every class body in place would scatter the additions. The attributes must stay on one part only. Members without a DispId bind by vtable slot, so their order must not shift. A test should check that the project compiles and that each DispId matches the type library.